The guide-line target-type enum uses lowercase, raw-data-style member names such as npcid, portalid and fieldid. These clash with the project's naming conventions and say little about what each target is. The members should have clearer, consistently cased names, and everything that uses them must keep behaving the same.

In GuideLineObject, the switch on ele.targetInfo.type branches on GuideLineElement.TargetType values. Each case then resolves ele.targetInfo.id against a different global table: npcData.find for NPCs, fieldPortalData.FindFromPortalId for portals, and fieldData.find for fields. The behaviour is fine. The problem is the member names themselves, which read like column names. I'm renaming the members to NPC, PortalId and FieldNo. FieldNo better reflects that the id is a field number. PortalId keeps the id suffix because FindFromPortalId looks up by portal id. Only the case labels here change. The lookups and the branch bodies stay as they are.

The enum declaration lives in GuideLineElement and has to be renamed there, and every other reference needs updating too. That includes any string-based parsing, such as Enum.Parse or JSON/CSV loaders that map text to these members by name. That parsing probably exists and needs a look, because renaming would silently break data loading. Serialized integer values stay valid as long as the member order is unchanged. A test should deserialize sample guide-line data and confirm that each target type still resolves to the right branch.